The command file that runs the circuit check does not compile. The `Space` alias points at a type that does not exist in the Revit API. Some callers of the parameter-lookup helper want to pass loose names. The check's result type also has to be reachable from the new test project so the electrical checks can be exercised against model files.

Today the file aliases `RevitSpace` to `Autodesk.Revit.DB.Space`. In the Revit API, `Space` lives in `Autodesk.Revit.DB.Mechanical`, so I retarget the alias rather than touch every use of `RevitSpace`. `LerNumeroParametroCheck` takes an `IEnumerable<string>` of candidate names and tries each in turn, instance first and then type. Callers probably want to write the names inline instead of building an array. Making the parameter `params IEnumerable<string>` allows that and keeps existing array or list arguments working. It does rely on params collections, so the project's C# language version still needs a look.

`CheckCircuitacaoResultado` is a private nested class. The tests call the check logic directly and inspect totals and alerts on result objects, so this one goes to `internal`. Whether the test assembly already has `InternalsVisibleTo` access still needs checking. A test should pin down that a clean model yields no alerts and the expected counts.